In PlayerAI's burn-effect handling, the HurtFollow component is held in a local with the generic name hScript. That makes it hard to tell at a glance that this is the burn damage source. Please give it a name that says what it is, with no change in behaviour.

When a burn effect is applied, the branch adds a HurtFollow to effectObj. It points the component's target at character and its targetCM at this, and sets its damage from param["CalcinationValue"]. The comment above says refreshing the burn only lengthens its time and keeps the first damage value. The local holding the component is called hScript, which says nothing about its role. It reads like a generic "hurt script" that could belong to any effect. I want the name to match the comment, so I'll call it burnHurt.

This is a pure rename of a local variable. The component type, the three assignments and the cast of CalcinationValue to float all stay exactly as they are. The variable is scoped to this block, so nothing outside it refers to the name. I still need to check that no other local in the enclosing method is already named burnHurt, or the rename won't compile. No test is needed beyond confirming that burns still deal CalcinationValue damage to the character as before.